Code that builds queries over the compliance controls and indicators has no shared, named way to refer to the compliance class names and their property names, such as Control, Aspect, Object, ValidityDate, CSInstance and Domain. ComplianceManager should expose these names so callers stop hand-typing literals that can drift apart.

Today ComplianceManager, the SolutionManager subclass tagged with AlfaClassAttribute("SolutionManagerHandler"), holds only its status definition, evaluation manager and definition fields. It offers nothing that names the compliance classes (ComplianceControl, ComplianceIndicator, ComplianceControlTable) or the properties that queries over them filter and select on. Those names probably appear as bare strings wherever such queries are built. A typo there fails only at run time, and renaming a property means searching for strings. I'll add public const strings to ComplianceManager itself, since it is the natural owner, in the same style as the other name holders being introduced: SolBt for button names, and the column names on AlfaSql.

Using const, and not static readonly, lets the names serve in attribute arguments and switch labels. Each value has to match the metamodel name exactly, including case. Call sites that still use literals need a look so they can move over to the constants. A test should check each constant against the class and property names actually defined in the model.